The static helper class that adds cleanup work to a tagged cleanup queue is named `Typex_CleanupQueue`. That name is unclear. It does not follow the project's C# naming conventions, and it tells callers nothing about what the class is for. Every place that registers disposables, async disposables, actions or async work for shutdown has to spell out that odd name. The class should be renamed to something conventional and descriptive. All callers and tests should use the new name, and cleanup order and behaviour should stay the same.

In this file, PrismService registers several things with `serviceCleanup.WithTag(...)` through static calls on `Typex_CleanupQueue`. The license refresh path pushes an action that stops `licenseCheckForExpirationTimer` and also pushes `licenseFileWatcher` as a disposable. The automation channel server is pushed as a disposable, and the workspace metadata manager shutdown is pushed as delayed async work. The class itself sits beside `TaggedCleanupQueue<TTag>` and carries the summary "The kinds of cleanup a tagged queue takes." It is a plain static class of helpers that take a tagged queue as their first argument, so `CleanupQueueExtensions` says what it is.

I'm doing a pure rename and leaving the method names alone. The members mix casing styles, with `pushAction`, `pushDisposable`, `pushAsync` and `pushDisposables` next to `AddDisposable` and `AddAsyncDisposable`. Tidying those would widen the change and risk behaviour drift. I also keep the calls in static form rather than switching them to extension-method syntax. That fits the narrow scope, and I'd have to check that the methods are actually declared with `this` before relying on it.

Every reference has to move together, or the build breaks. That covers the remoting server start in the other PrismService part, WorkspaceViewModel, WorkspaceService, the main window view model, the startup screen subscriptions, and CleanupTests. The existing test already checks that a failing action doesn't stop later entries and that a second `DisposeAsync` is harmless. It should pass unchanged under the new name, which is the check that nothing but the name moved.